Distance tracking is broken. Career distance grows by the player's whole position every frame, so it balloons far past what was actually run. The round's distance is in raw world units rather than metres. The travel achievement also steps by the wrong amount. Both totals should reflect the real distance run.

Each in-game frame, RoundManager sets metres to player.transform.position.x and then adds that full position to StatisticsManager.careerMetresTraveled. The career total therefore grows roughly quadratically. The fix is to add the change since the last frame, position.x minus metres, before overwriting metres. That makes a full round contribute exactly its length in world units. I still need to check what metres starts at, so the first frame doesn't add a spurious jump. At game over, roundMetresTravelled is set to CeilToInt(metres) with no metresScale, which gives units instead of metres. It is also assigned only after ChallengeManager.activeInstance.GameOver(), which probably reads it to step the travel achievement. So I need to both scale it and move it ahead of that call.

Tests should pin both outcomes. First, after DebugEndRound the printed Play Games increment for YOUR_ACHIEVEMENT_ID_3 equals the shown metres divided by 10. The round should be at least 20 m so the integer step is nonzero. Second, the saved live_metresTraveled value in prefs.txt should fall between (metres−1)·5 and metres·5 units. Units are 0.2 m each and the shown figure is a ceiling, which explains that range.